In MainViewModel, the code tells extra aux outputs apart from the fixed ones (the LED output and Output 2) by checking whether `Id` is null, and this check is spread across many places. It should read as an explicit question: "is this an extra output?" That keeps the rule in one place and stops a future change from updating only some of the checks.

Today MainViewModel treats an aux output as "extra" wherever `aux.Id is not null` (or `Id: not null` in a pattern) appears. That covers several places: loading settings from `Project.Settings.ExtraAux` versus `Project.Settings.Aux`; `CanRemoveScreen`, and `RemoveScreen`, which refuses with the message about the LED output and Output 2 always staying; `RemoveAuxOutput`; the stale-output sweep; saving extras; and `ActiveExtraAuxIds`. The rule itself is fine, because only extras carry an id. The problem is that it is written out inline each time, so the meaning has to be inferred at every site.

I am adding a computed `IsExtra => Id is not null` on AuxOutputViewModel and replacing every such check with it. I am not adding a stored flag, because that could drift from `Id`. Behaviour must stay the same at each site. In the negated pattern, `is not { IsExtra: true }` still rejects a null target, just as `is not { Id: not null }` did. `ActiveExtraAuxIds` keeps `Id!.Value`, which remains sound because `IsExtra` implies a non-null `Id`. A test should check that the fixed outputs cannot be removed, that extras can be, and that saved ExtraAux holds only extras.